When a scheme category name contains a single quote, filtering the scheme category view throws an error instead of selecting the matching category. Names with apostrophes should filter correctly. Also, a filter left over from an earlier load should not affect a later one.

Right now, after taking `m_objDataSetSchemeCategory.Tables[0].DefaultView`, the code builds `RowFilter` by putting `m_strSchemeCategoryName` between single quotes as it is. A name holding an apostrophe ends the string literal early, so the filter expression fails to parse and throws. The existing comment even says so, and says scheme type is quoted the same way. In a DataView filter, a literal single quote is written by doubling it, so I double the quotes in the name before concatenating. I leave the bracketed column name as it is.

There is a second problem. `DefaultView` is the table's shared view, so a `RowFilter` set on an earlier pass stays on it. When the name is empty, no new filter is set and the old one would still apply. I clear `RowFilter` to an empty string right after taking the view. The scheme type path probably has the same quoting issue and needs a look. A test should filter on a name with an apostrophe and check that the right row comes back. It should also load again with an empty name and check that all rows are visible.